The XFA list-item collection still reaches its owning field's form, AcroForm and full path through old alias names like GetOwnerElement, GetOwnerForm, AssociatedPDF and GetQualifiedName. Those aliases and the form's AssociatedPDF property are being retired. The collection's Insert and RemoveAt should use the current members instead. Inserting or removing an item must still keep the matching AcroForm list field's items in step, and must still leave it alone when the field has no form.

Today Insert puts the item into the internal ArrayList first. Then, when the owner has an owner element and IsQualified is false, it fetches the AcroForm field through GetOwnerElement().GetOwnerForm().AssociatedPDF.Fields(GetQualifiedName()). If that field is a PDFListField, it inserts a matching PDFListItem. RemoveAt does the same lookup, with only the owner-element check, and removes at the same index. These calls lean on compatibility members that are going away elsewhere: the form's AssociatedPDF property and the element base's alias region. So this code has to move to the canonical members. It will read OwnerForm for the form, its AcroForm for the PDF form, and FullPath for the lookup key. In Insert, the guard will check IsUpdateInProgress. Presumably that is what the qualified check stood for, but I should confirm it before relying on it. I'd rather call these members directly than keep private aliases in this file, because keeping aliases would defeat the point of removing them.

The edge cases stay as the comments describe. A null OwnerForm skips syncing entirely. A missing or non-list AcroForm field leaves only this collection changed. An out-of-range index throws in the ArrayList before either list is touched. RemoveAt still depends on both lists lining up index for index. The Insert comment still talks about an "owner element" and being "qualified", so it probably needs rewording to match the new names. Tests should check three things. Insert and RemoveAt on a field attached to a form keep the PDFListField items aligned. A field without a form changes only the XFA collection. An insert made while an update is in progress does not touch the AcroForm list.